The USB-IO device settings dialog has no test. I want coverage that it shows the stored connector types when it opens, and that pressing OK returns exactly the user's selections. Edited connectors should change, untouched ones should keep their values, and the dialog should report OK.

Form_UsbioDeviceSetting exposes a DeviceType array that callers fill before showing the dialog and read back after OK. Nothing pins how the connector combo boxes relate to that array. A regression could quietly reset untouched connectors or shift values between slots, and nobody would notice until a saved configuration came out wrong. The test file already drives forms through the Find helper by control name, so I follow that pattern instead of reaching into private fields.

I preset DeviceType[0] to 3 and DeviceType[1] to 1, show the form, and check that comboBox_Connector01 displays "キー無し". That confirms values are loaded into the combos. I leave connector 1 alone, set connector 2's SelectedIndex to 2, which overrides its preset, and set connector 3's to 1. Then I click button_OK. The test asserts DialogResult.OK and the full twelve-element array {3, 2, 1, 0, …}. Checking the whole array also catches stray writes to connectors nobody touched.